Call sites that build hero icons in the friend window still put an explicit `(int)` cast on the star value before passing it to `SetStar`. The same cleanup is going on across the UI code, where these casts are redundant. They add noise, and they can hide type mismatches. The friend window's recruit icon should pass `Star` directly while keeping the same rendering.

In the friend window, the block that builds the recruited hero's icon calls `SetStar((int)recruitHero.Star, false)`. The same pattern shows up in the arena, change-icon, hero scene and artifact windows. In those places the casts on `Star`, levels and IDs are being dropped so that values go straight into the `UIIconManager` and audio APIs. I am assuming `SetStar` now accepts whatever type `RecruitHero.Star` is, or that `Star` is already an int. That still needs a look before I rely on it. If the types don't match, removing the cast would either break the build or pick a different overload.

I am touching only the star call here. The neighbouring `(int)` casts on `EvolutionID`, `Uid` and `Level` stay as they are, because I haven't checked their parameter types. A quick check should confirm that a recruited hero's icon in the friend list still shows the correct number of stars, with the second argument still `false`.